The User Profile dialog does not change the password. Whatever I type in the new-password and repeat fields is ignored: the old password goes to the server, and the device keeps using it for the next login. A password change should actually take effect in both places, and the test should check it.

Right now the form's apply path copies txtOldPassword into PersonalInfos.Password, so txtNewPassword and txtPasswordRepeat are never read. The manager's update sends the user to WebServiceManager, but it never touches m_Password or the stored profile. So even a server-side change would leave the device logging in with the old password. The fix is in two places. The form should reject a mismatch between new and repeat. It should use the new password when one is given and fall back to the old one when the field is empty, so a profile edit without a password change keeps working. After setUser, the manager should update m_Password, update the matching profile if there is one, and save.

The test extends the existing User Profile step. It fills both new-password fields with a fresh name next to the city. It then checks that state.xml contains password="…" with that value, and that UserManager.getInstance().Password equals it. I'm also making comboSex select by index instead of setting its text, so the sex round-trips reliably.